The tracker turns skill, kill and piece goal entries into goals by cutting a fixed six characters off the front of each entry. If a prefix is ever a different length, names get clipped and goals quietly vanish. The cut should follow each goal kind's actual prefix.

Today SkillGoal, KillGoal and PieceGoal each call item.Substring(6) and pass the rest on: to Enum.TryParse for a Skills.SkillType, or to ZNetScene.instance.GetPrefab for a kill or piece prefab. The bare 6 is correct only if every prefix is exactly six characters. I still need to check the real prefix strings, including the one for kills. If one is shorter or longer, the name starts at the wrong character. The lookup then fails, and the method returns null with no error, so the goal just disappears.

I will give each kind a named prefix and strip by that prefix's Length. That keeps the offset tied to the text it strips. Splitting on a separator would also work, but it assumes a format I would have to confirm for every kind. A per-kind prefix stays explicit and cheap. The code that builds entries and checks which kind an entry is should probably use these same prefixes, so the two sides cannot drift apart. I still need to look at that code. A test should build an entry from each prefix plus a known name, check that the correct skill or prefab resolves, and check that an unknown name still yields null.